The Character script casts an int to int in two places. This happens when it builds the name of the random attack animation and when it builds the name of the random fall-apart sound on a hit death. The casts are noise, and warnings flag them. We want the cast gone in both places with exactly the same behaviour, as part of a wider pass that removes redundant casts across the project.

In the attack handler, the code picks a clip named "attack_0" followed by a number from UnityEngine.Random.Range(1, 4). In the HIT branch of the death handling, it plays "LEGO_FallApart" followed by Random.Range(1, 6). Both results are wrapped in an (int) cast. Because both bounds are int literals, the int overload of Random.Range is chosen. That overload already returns an int, and its upper bound is exclusive. The cast changes nothing, so I can drop it and keep the same values and the same string concatenation.

The one thing to be careful about is keeping the literals as ints. If either bound became a float, the float overload would be chosen, and without the cast the name would end in a fractional number. This fits the same cleanup in other scripts, such as the Length loops and a redundant "as GameObject". Nothing else needs to change. A test should check that the generated animation and sound names still end in a whole number in the same ranges as before.